The C05 root-finding routines that work by reverse communication have no tests. That covers the scalar zero finders driven by an ind flag, the bracketing search, continuation, the secant-style solver that takes a delegate, and the two nonlinear-system solvers driven by an irevcm flag. Their error paths are untested too. I want coverage showing that each one converges on simple known problems, such as the cube root of 2, the omega constant, and the circle system. I also want it to show that bad arguments give the documented ifail code and their own message text, so that regressions in these loops get caught.

The test class already covers C05 error reporting. One existing assertion expects ifail 15 and the message "mode = 2 and diag contained a non-positive element." for a system solver. Helpers named Circle and CircleJ are used here, and the test relies on them: Circle evaluates the two-equation system and CircleJ fills a 2×2 Jacobian. The reverse-communication entry points (c05az, c05av, c05ax, c05qd, c05rd) and the delegate-based c05aw are probably not exercised anywhere, and their loop protocols are easy to break silently. The ind/irevcm handshake, the persistent c array and the communication objects all need coverage.

For the scalar routines I use f(t) = t³ − 2. Its root, the cube root of 2, is computed independently with Math.Pow, so I can assert agreement to 10 places. I call c05az with ind = −1 and bracket [1, 2], re-evaluating fx after each return until ind is 0. c05av starts with ind = 1 at x = 0 and step h = 0.5 within [−10, 10]. Because it brackets rather than converging, I assert a sign change, f(x)·f(y) ≤ 0, and that the root lies between x and y, not a precise value. Next comes c05ax, the continuation routine, with ir = 0 and scale 0.1, started from x = 1 with ind = −1. It reuses the same c array. For c05aw I solve exp(−t) = t and compare against the omega constant 0.5671432904097838 with nfmax 200.

For the systems I drive c05qd in its finite-difference form, evaluating Circle whenever irevcm is 2 and counting those calls. More than two calls is a cheap check that the loop really iterated. Then I assert x[0] ≈ √2 to 8 places. c05rd also needs the Jacobian when irevcm is 3, so I supply CircleJ there, then check x[1] ≈ √2 and f[0] ≈ 0. The starting point is { 1, 2 } in both cases. A fresh x array is needed for the second run because the first one overwrites it. irevcm naturally ends at 0 after the first loop, which is the value c05rd needs to start. Each solver gets its own communication object sized for n = 2.

The error test pins one failure per routine, capturing console output through ExampleRun.Capture. c05az with tolx = 0 should give ifail 3 and "On entry, tolx = 0.". c05av with equal bounds should give ifail 1 and a message that breaks across a line: "boundl = 1 and\n boundu = 1.". c05ax with ir = 5 should give ifail 1. c05aw with nfmax = 0 should give ifail 1. c05qd entered with irevcm = 5 should give ifail 2. c05rd with factor = 0 and irevcm reset to 0 should give ifail 14. Asserting message text as well as the code is what ensures each routine reports its own wording, not a shared generic one. The embedded newline in the c05av message is deliberate, because that is how the routine wraps it.

One edge case matters here. The error calls pass the same array v as x, f, diag and qtf. That is acceptable only because validation rejects the input before those arrays are touched. If validation ever ran after some work, the aliasing could mask or alter the failure, so the expected ifail codes also implicitly assert that argument checks come first.

No production code changes are needed. These are pure additions to the test class, and the only dependencies are the existing helpers and the communication types. If any expected message or ifail number turns out not to match, I should check the routine's validation order before adjusting the test.